The repeater code no longer builds against the updated models repository. The predefined-family declarations are no longer a static class, so the code cannot import them as one. Creating a named product now takes an extra argument. Repeater creation must compile again and keep working as before, both from a repeated product and from a repeated instance, so that repeaters can still be found or made.

This class creates repeaters in two ways. One overload starts from an IProduct and puts a plain new instance of the source product into the new repeater. The other starts from an IProductInstance and clones the instance with an identity TransformationMatrix. Both get a name from GetNewRepeaterName and then call access.NewNamedProduct with that name alone. The file also pulls in ProductDescriptionDeclarations through using static. In the repository, ProductDescriptionDeclarations is now a namespace rather than a static class, and NewNamedProduct now expects a second parameter. Both call sites and the import therefore break.

The smallest fix is to change the import to an ordinary namespace using and to pass null as the new second argument at both creation points. I am assuming null is the neutral value that matches the old single-argument behaviour. I still need to check what that parameter means in the repository and whether a repeater should ever supply something there. For now, keeping behaviour unchanged matters more than using the new option. Members that code reached unqualified through the static import should still resolve from the namespace, but the compiler will confirm that. A test should pin down that both CreateRepeater paths still produce a product whose first nested instance matches the repeated product or instance, with the expected generated name.